The Trading forms carry `using` directives for namespaces they no longer use, such as Licence, LoginAPI, TransPlant, OMSErrorLogger, OneTouchOrder, MiscControls, Gadgets and FlexGridExport. They also carry leftover fields that nothing reads. The clutter hides the real dependencies and ties the project to assemblies it doesn't need. Remove the dead imports and unused members.

In this order-book class, the `using` block pulls in Licence, LoginAPI, TransPlant, OMSErrorLogger, OneTouchOrder, MiscControls, Gadgets and FlexGridExport. The class also declares a public `lobjDTOFactory` field of type `OMSDTOFactory`. I believe nothing in the class refers to these, so they only add noise and coupling. The same cleanup applies across the project: another form has a whole set of stale labels, grids, StringBuilders and a `lobjDTOFactory` to drop, and other files still import OneTouchOrder, Flip or the CommonClasses namespaces.

The risk is that some type is resolved only through one of these imports, or that `lobjDTOFactory` is public and set from outside. So before I delete anything I need to search the solution for any assignment or read of that field. Extension methods are a second trap, because they disappear quietly when their namespace goes. I keep the logging, messaging, ActiveMQ and C1 grid imports, which the class clearly uses. There is no behaviour to test here. The check is a clean build of the whole solution, plus a quick run of the order book screen to confirm it still loads and queries as before.